Every string lookup in the IISWatcher code goes through a helper whose name is an opaque hex-like token. Log file paths, provider checks, WMI queries, error messages and type-code mappings all call it, so anyone reading or debugging the code has to stop and work out what that call is. The summary comment on the helper class also describes it in a confusing way. I want the helper to have a plain, descriptive name and an accurate one-line summary, used the same way everywhere in the project. Every looked-up string must stay exactly the same.

Right now nearly every literal in WatcherHelper comes from StringDecryptor.cc381ffa3ede662f("", key). That includes the default LogMode and ProviderName, the pieces of the dated log and error log paths, the config file path suffix, and the connection string prefix. It also covers the regex used for input filtering, the WMI class and property names in the hardware-id methods, and the string-to-code mappings in GetTypeCode and its reverse switch. The volume-serial helper in another file uses the same call. The behaviour is fine, but the method name tells a reader nothing. Every line that builds a path or compares LogMode is harder to follow than it should be.

The fix is a straight rename of the static method to GetString, plus a plain summary comment on StringDecryptor saying it returns a string for a key. I'm keeping the signature exactly as it is. The first parameter is always passed as "" at every call site I see, and dropping it would be tidier. But it would widen the change into the method body and every caller's argument list, and the goal here is readability without any risk to behaviour. I'm also not replacing the calls with inline literals. That would mean rewriting every call site against the table's contents, which is a much larger and riskier edit than this task asks for. I don't want a forwarding wrapper that keeps the old name alive either. Two names for one lookup would leave the confusion in place.

Because the keys don't change, the returned values don't change either. That matters in a few spots. Key 332180675 is used both for the LogMode field initializer and for the initial error value in FillDataSetSql. WriteLog tests LogMode against key 81298442, while the detailed logging method tests it against 921451077. The ProviderName check in the data-table method chooses between FillDataSetSql and FillDataSetOleDb. Since each call keeps its key, all of these comparisons, the table name passed to the fill methods, and the indexer on myTableCollection stay consistent with each other. The fallback return values in the CPU, disk and MAC catch blocks keep their keys as well.

StringDecryptor is internal, so callers can only be inside this assembly. I still need to search the whole project for the old name, not just this file and the volume-serial file. Any call I miss will be a compile error rather than a silent fault, which is reassuring. I should also check that nothing resolves the method by name through reflection or a string. A quick search for the old identifier as text covers that. The switch inside GetString needs no edits.

Nothing else in the logic moves. The MD5 step in the crypt helper still appends the same suffix and strips the same separator. GenerateRandomString still draws two characters from the same alphabet. The GetTypeCode chain keeps its order and values.

A test should pin down that the rename is purely cosmetic. For a handful of representative keys, GetString should return exactly the values the old method returned for those keys. Good candidates are the LogMode default, the provider-name key, the table-name key, and a few GetTypeCode inputs. Capturing those values before the rename and asserting them afterwards is enough. A round check that GetTypeCode still maps each known type string to its expected integer (2, 15, 16, 6, 5, 12, 1, 28, 252) would also catch any accidental key edit during the rename.